When a digitizer source is tuned to its top frequency, it reports no real-time span there. The spurious analysis then sets the carrier channel width range to an upper limit of zero, and the channel width is stuck at 0 from then on. Such a source should leave the current range and width as they are.

SetupCarrierChannelWidthRange resets the carrier width range only when the span differs from m_maxRealtimeSpan, which starts at -1 so the first call always applies. When the source has no real-time span at its frequency, as with a digitizer at its top frequency, span comes in as 0. It differs from the cached value, so m_maxRealtimeSpan becomes 0 and m_carrierWidth.SetRange runs with a maximum of 0 and coerces the width to 0. Raising the range again later does not restore the user's width, so the loss lasts.

My fix is to require span > 0 together with the change check. That skips the update and keeps both the cached span and the existing range. I keep the check inside this method so every caller is covered. If span is 0 on the very first call, m_maxRealtimeSpan stays at -1 and the range stays at whatever was set before; that case probably still needs a look. A test should switch from a positive span to 0 and check that the width and the range maximum stay put. It should then move to a new positive span and check that the range follows it.